The Google Maps frame binder for Android has collected small bits of noise that make it harder to read and that trip style analyzers. There is a doubled semicolon after a camera move, extension calls wrapped in needless parentheses, info-window items cast "as object" when they are already usable as-is, and a zoom calculation that casts to double twice. I want this file cleaned of that clutter with no change at all in how the map centres, zooms, builds info windows, or handles info-window clicks. Readers and reviewers should see only meaningful code.

Today the binder builds a CameraPosition in Bind and in MoveCameraToPosition. The target comes from calls like (Frame.Center).ConvertLocation() and (loc).ConvertLocation(), where the parentheses wrap a plain member access or local and do nothing. The zoom-update path ends MoveCameraToPosition(Frame.Center, zoom) with an empty statement, a second semicolon. The camera-change handler does the same thing with (position.Target).ConvertLocation(), and it computes the frame zoom as 20.0 * ((double)position.Zoom / (double)View.MaxZoomLevel). The info-window adapter, OnInfoWindowClick and OnInfoWindowLongClick all read ((JavaWrapper)marker.Tag).Item as object.

None of this changes what the code does, so the work is mechanical. Dropping the parentheses around a simple expression before a member call does not change precedence. The empty statement has no effect. In the zoom division the left operand is already double after its explicit cast, so View.MaxZoomLevel is promoted to double by the normal arithmetic conversions. Removing its explicit cast therefore gives the same quotient, and Math.Round and the int cast still give the same frame zoom. I am keeping the (double) cast on position.Zoom on purpose. It is what makes the division floating-point, and that matters if the operand types are ever integral.

The "as object" removals need one check before I trust them. If JavaWrapper.Item is declared as object, the cast does nothing and the local keeps the same static type. If Item has a narrower declared type, removing the cast changes the type of the item local. Overload resolution for Frame.GetItemType, Adapter.CreateInfoWindow, FrameBinder.Bind, and the IListFrame ItemClick and ItemLongClick calls could then pick a different method. I need to look at JavaWrapper and those signatures before committing. If a generic or typed overload exists, I leave the cast in at that call site. The comments about the missing JavaWrapper tag throwing and the required IListFrame cast describe behaviour this cleanup keeps, so they stay. Nothing outside this file should need to change.

Since behaviour is meant to be identical, any tests should pin the existing results rather than new ones. Frame zoom 10 with a maximum of 21 should still produce camera zoom 10. Camera zoom 10.5 with a maximum of 21 should still map back to frame zoom 10. The centre should round-trip through ConvertLocation. Clicking or long-clicking an info window should still pass the wrapped item to ItemClick or ItemLongClick unchanged.